In the Jobs play tests, checking whether a cell is under fog means spelling out the same long chain every time. It finds the "Fog" object, casts its material's main texture to Texture2D and reads one pixel's alpha. The noise hides what the assertions mean. The fog checks should read plainly and the lookup should live in one place.

Right now two tests in Jobs read the fog texture inline. One already holds the fog MeshRenderer in a local and reads pixel alpha for the cell and for the cell nine columns to the right. The other calls GameObject.Find("Fog") again inside the assertion. Both repeat the cast to Texture2D and the GetPixels(x, y, 1, 1)[0].a read. The repetition makes a tuple assertion like (0f, 1f) hard to scan. If the fog's rendering ever changes, every copy has to be edited.

I'll add a protected helper on the abstract Play base, next to At and Tooltip, since other play tests probably want the same check. It takes a (int x, int y) cell and returns the alpha. A short comment will note that 0 means in range and 1 means fogged. Taking a tuple keeps call sites consistent with At, so the offset check becomes Fog((cell.x + 9, cell.y)). The helper looks up the object each time, which matches the inline form, so behaviour stays the same. The existing local fog renderer is still needed for the enabled checks. The assertions keep their expected values, so the tests should pass unchanged.